The shared helpers no longer build against the current contract. The CpuPlatform enumeration now uses short platform codes such as TGLH, CMLH, ICL, WHL, CFL and KBLR, but CPU detection still returns the old long names such as AmberLakeYZ and ComenLakeU42. Each detected CPU should report the matching platform in the new naming. Separately, starting the service in-process (for example from an xUnit fixture) can fail on a non-Windows host, because granting file access rights touches Windows-only ACL APIs. The service should start there and answer status queries.

The CPU identification routine checks type, family, model and stepping and returns a CpuPlatform member for each recognised combination, or 0 if none matches. Every return uses an old member name: AmberLakeYZ and AmberLakeU23e for models 0x8C and 0x8D, ComenLake*, IceLake*, WhiskeyLake*, KabyLakeG41 and KabyLakeRU22e for the rest. The contract now names platforms with short codes, so none of these compile. Other contract enums were renamed in the same way (DppaServiceError.Success is now None, UnknownException is now UnexpectedErrorOccurs), and the service core and the SQLite error check are being updated alongside this file.

I keep every branch and its model and stepping conditions exactly as they are, and change only the returned member. The eleven branches map in order to TGLUP3UP4, TGLH, CMLH, CMLU6, CMLU4U2, ICL, WHL, CFL, KBLR, KBLHS and KBLYU, following the order of the old members. I am not reworking the detection tables here, because that would mix a naming migration with a behaviour change. The comments above some branches, such as "Amber Lake Y", no longer match the new names and probably deserve a separate look. The fallthrough return of 0 stays as it is.

GrantAccessRight calls File.GetAccessControl and then adds a Modify rule for "Users". On a non-Windows platform that API is unsupported. The planned test fixture constructs ServiceMain and calls StartService, which probably reaches this helper when it creates its files, so the whole fixture would fail. I check Environment.OSVersion.Platform against PlatformID.Win32NT and return early otherwise. Wrapping the call in a try/catch could also hide real ACL failures on Windows. Windows behaviour does not change.

The new ServiceStartTest pins this down. It starts the service on net.tcp port 58888 and calls QueryServiceStatus. It checks that StartTime falls between the fixture's start (less one second) and now, and that SupportedPlatform has exactly 11 entries, includes TGLH and excludes Unidentified. That covers both the start path and the renamed platform set.